In the gem shop view, the loop that reads each store pack's Description into price, discount, base count and label uses placeholder names like __arr and _price. The discount countdown method takes a parameter called timeStamp, even though it holds seconds remaining. These names mislead readers and slow down maintenance. Rename them to say what they hold, without changing any behaviour.

The pack-card loop splits gemPacks[i].Description on '/' into an array named __arr. It parses element 0 as a double price, element 1 as an int discount and element 2 as an int base count, and takes element 3 as the label. It then passes these to _gemPacks[i].SetInfo. The locals carry leading underscores, which in this class also mark fields such as _gemPacks and _discountLabel, so they read like members when they are not. SetTime(double timeStamp) treats its argument as seconds left: it shows the formatted time while the value is above zero and ends the discount otherwise. The name timeStamp suggests an absolute point in time, which contradicts the existing comment. I'll use descriptionParts, price, discount, baseCount, label and secondsLeft. Neighbouring views get the same kind of cleanup: GeneratePrize, UpdateRemainingTime and the anabase flag in GemPackView.

This is a rename only. The parse order, the argument order to SetInfo, the `> 0` boundary and the format string all stay as they are. The known edge cases remain untouched: a Description with fewer than four parts or non-numeric fields throws, and there may be more cards than store packs. I'm not fixing those here. Every caller passes SetTime's argument by position, so callers need no changes. A test should confirm that a sample "price/discount/baseCount/label" string still produces the same SetInfo values, and that zero seconds still takes the end-of-discount branch.